In the scenes built in code, the windows and power-up buttons have no art, so on screen they cannot be told apart. The settings, rate, exit, GDPR, gift, upgrade and the various power-up panels all look the same. The furry, dollar, no-reload, all-shot, nuclear and double buttons look the same too. Anyone running or debugging the scene cannot see which panel is open or which button they are looking at. Each of these windows and buttons should show a visible label with its name, standing in for the missing art, so the scene can be read at a glance.

Right now the scene builder fills the settings panel and then hides a long list of window panels in a single `Hide` call: furryModePanel, noReloadModePanel, allShotPanel, settingPanel, pushNotifPanel, nuclearPanel, ratePanel, double15minPanel, exitPanel, rvBonusPanel, GDPRPanel, giftPanel, timePanel and upgradePanel. It does much the same for the power-up buttons. None of these objects carries any text, so once a panel is shown nothing tells you what it is. The object's `name` is the only identifying thing it has, and that is exactly what should be on screen.

I'll add a small helper that takes a set of GameObjects and gives each one a child TextMeshProUGUI called "Title", built with the existing `New<T>(name, parent)`, with its text set to the object's name. For the windows, the same list needs both titling and hiding. Rather than write those fourteen panels out twice, I'll pull them into one array and pass it to both the title helper and `Hide`. That way the two calls can't drift apart when a panel is added. Adding the title before hiding is fine, since the child just goes inactive with its parent. For power-ups I'll title furryButton, dollarButton, noReloadButton, allShotButton, nuclearButton and doubleBtn. These are the things a player taps. Hidden helpers such as redScreen or the show-time objects aren't worth labelling. doubleBtn has to be titled after `Fill` resolves it from "doubleBtn:doubleHolder", otherwise it would be missing. One edge case is any of these references being null, which would throw. The list only uses fields the builder already relies on, so I expect them to be set, but that is worth checking.

A test should check that each of these windows and buttons has a "Title" child whose TextMeshProUGUI text matches the parent's name. It should also check that the panels still start hidden. Separately, one assertion in RewardTests about AdNetworkCell objects switches from `Assert.Empty` over a `Where` to `Assert.DoesNotContain` with the predicate. The check is the same, but a failure reports more clearly.